The shop's per-skin button state keys for green, red and yellow are typed out as raw strings in many places. The shop logic writes and reads them, and the buy buttons read them separately. Right now they only agree because every copy happens to be spelled the same, and a comment in the buy button asks people to keep them in sync by hand. One typo would quietly split a skin's saved state. I want a single shared definition of these keys used everywhere. Existing players' saved purchases and selections must keep loading exactly as before.

Today the shop class refers to the three skin state keys through string literals: "KeyShopButtonState_Green", "KeyShopButtonState_Red" and "KeyShopButtonState_Yellow". They appear in three places. The first-launch check reads green with a default of -1 and, if that comes back, seeds green as SELECTED and red and yellow as BUY. The purchase path saves the new state for yellow or red. The selection switch marks the chosen skin SELECTED and moves each other skin to BOUGHT unless it still reads as BUY. The buy button class reads the same three keys again, with its own literals and its own defaults.

The problem is not a bug in today's behaviour. It is that the connection between the writer and the reader rests on matching spellings across two classes. The buy button even carries a comment saying its key strings must match those written by the shop exactly. A misspelling in any one of the two dozen or so uses would not fail to compile. It would make a skin look unbought, or lose its selection, with nothing pointing at the cause.

My plan is to give each key one named constant on the shared data holder, DataContainer, and have both classes reference those constants. I'll check whether that class already holds other storage keys; if it does, this fits its existing convention. I considered a private constant inside the shop class, but that helps only one side, and the buy button would still need its own copy. I also considered building the key from the PlayerSkin enum name. That couples the saved key to enum naming and casing, and a later rename of an enum member would silently orphan saved data. Plain constants keep the stored strings fixed and obvious.

The critical edge case is persistence. Each constant's value has to be exactly the old literal, character for character and case included. Otherwise every existing install would look like a first launch: green would read -1, all three states would be re-seeded, and purchases would be lost. I am deliberately not touching the defaults passed to GetIntData. Those are -1 for the first-launch check, 0 in the selection switch, and SELECTED or BUY in the buy button. The comment about a missing key reading as 0 and becoming BOUGHT describes current logic. That is a separate question I should raise on its own rather than mix into a rename.

Beyond the shop class, the buy button's three reads need the same treatment. Its keep-in-sync comment becomes obsolete once both sides share the constants, so I'll drop it. I should also search the project for any other occurrence of these literals, such as a reset or debug menu, or save migration code. Any remaining raw copy would reintroduce the drift risk this change is meant to remove.

A test should pin the constant values to the exact old strings, so nobody can "tidy" them later without noticing. It should also cover behaviour. Starting from empty storage, green becomes SELECTED and red and yellow become BUY. With storage pre-filled under the old literal keys, the buy buttons load those states unchanged. Selecting a skin marks it SELECTED, and the others become BOUGHT unless they read BUY.